The panel class declared here as DropdownElement2 no longer matches the type name the rest of the project uses for this element. Sibling panels and emitters in the same namespace are already known by longer, uniquely suffixed names. This one needs to follow suit as FXOBJUI2_SzswCZmEiZLPjgnT9F7j3x, so that its partial pieces and every reference resolve to one type and the project builds. Nothing about how the panel behaves should change. The immutable and mutable update paths should keep doing exactly what they do today. Only the type's identity should differ.

Today the file declares a sealed partial DropdownElement2 deriving from VL.Core.PatchedObject<DropdownElement2>. Its __WITH__ method returns that type, declares a local copy of that type, and builds a fresh instance with new DropdownElement2(this) when any argument differs from the stored slot. The class is partial, so every other partial declaration has to carry the identical name. Probably its constructors, Create factory and fields sit in another part that already uses FXOBJUI2_SzswCZmEiZLPjgnT9F7j3x. If so, these two halves do not merge into one class: the copy constructor call and the slot fields would not resolve, and the build breaks. The neighbouring HoverLabelPanel, SourceSelector and AU3DEmitter classes are being brought to suffixed names in the same way.

The fix is a plain rename of every occurrence in this part. That means the class header, the self-referencing PatchedObject type argument, the __WITH__ return type, the local copy, and the constructor call. A using alias is no substitute, because an alias cannot make two partial declarations combine. The generic argument also has to name the class itself, or PatchedObject would be specialised on a different type. I leave the body of __WITH__ alone: the slot comparisons, the mutable branch that overwrites fields in place, and the comment about shared references all stay as they are.

Anything else in the project that still says DropdownElement2 needs a look, such as callers, casts and attributes, and should move to the new name. A test should pin down that the project compiles with a single merged type. In an immutable context, __WITH__ with all-equal arguments should return the same instance, and with any differing argument it should return a new FXOBJUI2_SzswCZmEiZLPjgnT9F7j3x carrying the arguments while the original is left untouched. In a mutable context it should return this with the fields overwritten.